The particle turbulence code holds its time-based noise drift in a local variable named `tim`. The name hides what the value is for: it is the offset that slides the noise field over time. Rename it to say that, so readers of the effect code follow the intent. Behaviour must not change at all.

In the turbulence loop each particle's position is copied into `_particlePosition`. The code then adds `Time.fixedTime * _turbulence` to each axis, scaled by 1 on x, 1.3 on y and 0.7 on z, before sampling `Mathf.PerlinNoise`. The comment above the block already explains that this offset makes the noise field drift. The local holding it is called `tim`, though, which reads like a typo for "time" and hides that it is a scaled offset, not a raw time. I'm renaming it to `drift` so the name matches the comment. The same cleanup is happening in `VelocityTween`, where `dd` becomes `horizontalOffset`.

This is only a rename inside one method. The arithmetic, the per-axis factors, `freq`, and the noise mapping to -3..3 all stay exactly as they are. Because `tim` is a local, nothing outside the loop refers to it, so no other code has to change. No new test is needed. At most, an existing check on particle positions for a fixed time and seed should give identical results before and after.